After a device is removed or the account is deleted, the app should come back to the sign-in gate and show the matching reason. In an unpackaged build, where there are no LocalSettings, the onboarding logic reports no reason, so the user never sees why they were signed out. The onboarding side must see the gate reason that the auth side recorded, and clearing it must clear that same value. The "signed in with an account before" flag should also stay consistent between the two sides.

Today OnboardingManager reads and writes everything through its own ReadSettingAsString, SetSetting, RemoveSetting and ReadBooleanSetting helpers. That includes AUTH_GATE_REASON_KEY and HAS_AUTH_WITH_ACCOUNT_BEFORE_KEY. AuthService has its own store, which tries an injected store first and then falls back to DPAPI-protected keys and an encrypted file. Its comment warns that reads and writes must go through the same branch or values vanish. The gate reason is written through AuthService, and the manager reads it through its own helpers. When the two stores diverge, as they probably do in an unpackaged run, CurrentAuthenticationGateReason returns None even right after a device deactivation. The "read on every access" comment assumes a shared key space that is not actually shared.

I could point the manager's store at AuthService's file, or have AuthService push the reason into the manager. It is simpler to treat AuthService as the owner of these two keys and have the manager go through it. So I widen AuthService's four helpers from private to internal. CurrentAuthenticationGateReason, the removal of a stale reason, and the read and write of the prior-sign-in flag all call _authService. HAS_COMPLETED_ONBOARDING_KEY is onboarding's own flag, so it stays in the manager's store. Routing the removal through AuthService matters too. Otherwise the clear would hit the manager's store and the reason would keep coming back.

The test should build a private OnboardingManager through the non-public constructor, because the singleton keeps whichever settings folder it was first built with. It should also use a fresh XDG_CONFIG_HOME. It calls AuthService.Instance.SetAuthenticationGateReason("deviceDeactivated") and asserts that the manager reports DeviceDeactivated. Afterwards it resets the reason to null and restores the environment.